When a newly built accelerator page is shown for the first time, it should put focus on its default tile, so remote-control navigation starts from a sensible place. Menus opened from tiles should also work when the caller has no hide callback to pass.

Today, when no page view exists yet for the current view model, I build an AcceleratorPageView, create its views in bgLayout, wire CreateMenu, and call ResetViews(isResetRow: true) before caching it in pageViews. A row reset says nothing about focus, so a fresh page probably comes up without a focused tile. What I need for a first-time page is default focus, so this call should ask ResetViews for that instead of a row reset. That means ResetViews in AcceleratorPageView has to accept a needDefaultFocus argument, and whatever happens to isResetRow there, along with its other callers, still needs a look.

Separately, CreateMenuDelegate currently requires a hideAction. I am making it default to null so menus can be opened from places with nothing to run on hide. Every handler of that delegate then has to cope with a null hideAction, and I still need to check that. A test should confirm that a new page comes up with focus on its default tile, and that opening a menu without a hide action does not fail.